Several methods in the Matrix33d class assign a local variable to itself in its own declaration or initialization, for example `temp = temp = new Matrix33d(this)`. This pattern appears in the copy-returning helpers (the normalize copy, rx, ry, rz, the mul overloads) and in the string formatting method. It works, but it reads like a typo, makes reviewers stop and wonder whether something else was meant, and probably triggers compiler or analyzer warnings about self-assignment. The code should read cleanly with a single plain assignment, and it should behave exactly as it does today.

Throughout Matrix33d, the methods that return a new matrix follow one pattern: build a copy of the receiver, apply the in-place version (normalizeO, rxO, ryO, rzO, mulO), and return the copy. The local is written as `Matrix33d temp = temp = new Matrix33d(this);`. The inner assignment stores the new object in temp, and the outer one stores the same value in temp again. Nothing goes wrong, but the doubled assignment is noise. The Vector3d overload of mul does the same with `new Vector3d(v)`. The string-building method has `temp = temp = "";` on a System.String that it later prepends to the first row.

I want to drop the redundant second assignment and leave everything else alone. I could fold these methods into a shared helper that copies, applies, and returns, since the pattern repeats so often. That would change more structure than this cleanup calls for, and it would need delegates or similar plumbing for each in-place method. I'm not doing that. The comments about copy-then-mutate semantics and about truncation in the string output stay as they are, and so do the [JavaFlags(17)] attribute and the virtual modifiers.

There are no edge cases in behaviour here. Each expression produces the same value with one assignment as with two. The copy constructors still run once, so the receiver and the Vector3d argument are left unmodified exactly as before. The string output keeps its four-decimal truncation. The same `x = x = ...` pattern probably shows up in other classes in this namespace, such as Vector3d or related matrix types, so those need a look and should get the same treatment for consistency. That is a separate decision, though, and this cleanup does not depend on it.

For tests, a behaviour-neutral edit only needs to show that nothing shifted. The tests should check that rx, ry, rz, mul(double), mul(Matrix33d) and the normalize copy return new instances and leave the original matrix's elements unchanged. mul(Vector3d) should leave its argument untouched. The string output for a known matrix, including a negative value that truncates toward zero, should match the current text exactly.